The merge class is only reachable through the narrow main merge contract, which covers the from/to constituent IDs and the original username. Code that holds the merge through its interface cannot ask whether the chosen criteria need a merge in Luminate Online. It also cannot mark a constituent dirty during the merge or find out whether either constituent is linked. It has to fall back to the concrete class. The merge should be fully usable through its interface, so that callers and tests can depend on the contract and not the implementation.

Today `Merge` declares that it implements `IBBLuminateMergeMain`. Only `FromConstituentID`, `OriginalUsername` and `ToConstituentID` are tied to that interface. Four public members are plain methods and properties that no interface knows about: `CriteriaRequiresMergeInLO(criteria, deleteConstit)`, `DirtyConstituent(member_id)`, the read-write `FromConstituentIsLinked` and the read-only `ToConstituentIsLinked`. Anything working against the interface cannot call them. That matters because the two link properties lazily call `CheckConstituentLinking`, and the criteria check also records `_deleteFromRE`. All of this is merge behaviour a caller legitimately needs.

I'll have the class declare `IBBLuminateMerge` as its interface and bind each of the four members to it with `Implements`. I'll leave the three ID and username members bound to `IBBLuminateMergeMain`. That only compiles if `IBBLuminateMerge` inherits `IBBLuminateMergeMain`, so I need to check that before relying on it. I prefer this to listing both interfaces on the class and splitting members between them, because callers then hold one type that exposes everything.

The interface members must match the class signatures exactly. `criteria` is `ByVal` `Object` and the return is `Boolean`. `FromConstituentIsLinked` has a getter and a setter, so the interface must declare it read-write. `ToConstituentIsLinked` must stay `ReadOnly`. `DirtyConstituent` swallows every failure, and that has to stay true through the interface too. Other classes in the project are being rebound to new interfaces alongside this, so I should confirm that nothing still casts the merge to `IBBLuminateMergeMain` expecting those four members. A test should cast a `Merge` to the interface and check several things. The ID and username properties round-trip. `CriteriaRequiresMergeInLO` returns True when `deleteConstit` is True. The link properties trigger the linking check only once.